Breakpoints in the designer only show up once at least one breakpoint already exists, so there is no visible way to set the first one. They should be shown, and settable, exactly while a test bench session is running, and hidden otherwise.

Today AreBreakpointsVisible on the BreakpointService singleton returns breakpoints.Count > 0. That is circular: the breakpoint markers and the toggle only appear after a breakpoint exists, so a user cannot place the first one through that path. What actually decides whether breakpoints matter is whether a test bench session is running. I could try to derive that from the debug client's state, but the service should stay decoupled from it. The code already has publish/subscribe messages under TestBenchBreakpoint for a session starting and ending. So I am giving the service a private constructor that subscribes to those two and flips a visible flag, and AreBreakpointsVisible returns that flag.

Existing breakpoints are still kept in the collection while hidden. The flag only controls visibility. The flag is written from the subscription callbacks. Whether those fire on the UI thread still needs a look. I also need to confirm that the session start and end messages are actually published by the test bench or debug session code. A test should check that visibility is false before a start message, true after it, and false again after an end message, whatever the breakpoint count is.